In the 修改订单属性 window on a room's stay, after a member is picked through 选择客户 and the customer's name is then cleared from its box, pressing 确定 still saves the stay against that member. Clearing the name should turn the stay back into a walk-in (散客) with no member account. Otherwise staff cannot undo a wrongly chosen member.

Right now CheckInCustomer is a plain model. CustormerName is an auto-property, and there is an odd string property that happens to be called PropertyChanged. Nothing tells the window when the name changes, so clearing the text box leaves the picked member data in place, and Confirm saves the member. To fix this, the model has to raise change notifications. I'll make CheckInCustomer implement INotifyPropertyChanged, back CustormerName with a field and raise the event in its setter. The string PropertyChanged property becomes the real event. Anything that read or wrote that string will no longer compile, so I still need to look for such uses. On the AlterOrderPropertyVm side, the view model probably has to subscribe to the selected customer when ChangedCust lists it, and fall back to walk-in when the name becomes empty. The exact wiring there still needs a look.

The test should go through the real path: check in, register a member, Init from QueryRoomOrderInfo, set SelectCustomer and call ChangedCust. Then it sets CustormerName to "" and calls Confirm. It should assert that IsOk is true and that the saved order reads 散客 with an empty or null _member_acc_no.